In the directory-size and string helpers, some local names mislead readers. The array of subdirectories is called as if it held files, one attribute variable carries a stray "2", and the `Right` helper's parameter is `str1` while its sibling uses `str`. Rename these so the code reads truthfully, with no change in behaviour.

`GetDirectoryAllSize` stores the result of `Directory.GetDirectories(foldername)` in `FilesInDirectory`. It then loops over that array to recurse into subfolders, while the real files sit in `AllFiles`. Anyone skimming the method could think it walks the files twice. I'll rename the array `AllFolders` to pair with `AllFiles`. `FileAttribute2` has no first counterpart in the method, so it becomes `FileAttribute`. In `Right`, `str1` suggests a second string somewhere, and the `Left`-style helper above it takes `str`, so I'll use `str` there too.

This is purely a rename of locals and one parameter. The attribute mask test, the accumulation into `SizeAll` and the recursive calls stay exactly as they are. So do the substring arithmetic in `Right` and its documented throw when `length` exceeds the string. A parameter rename in a static helper doesn't affect positional callers, though any call using a named argument `str1:` would need updating, so I should search for that. I won't fix the unused return of the recursion or `Right`'s bounds here. No new test is needed beyond confirming the build and existing behaviour are unchanged.